The class comment on CampaignAndTapsTests still lists leaderboard rows among the taps it covers, which no longer matches the file's contents. The comment above APromoChapterIsBoughtEarlyFromItsOverlay also has one overlong line. Both comments should describe the file accurately and read cleanly.

The class summary says the file covers the chapter overlay's early unlock, leaderboard rows, the landing screen's traps information and the base upgrade's lock. Leaderboard rows probably no longer belong in this class, so that mention misleads anyone looking for where those taps are tested. I'll drop it and rewrap the remaining three items so the sentence flows and the lines stay a similar length. The comment above APromoChapterIsBoughtEarlyFromItsOverlay has one line that runs far past its neighbours, which looks like an edit that was never rewrapped. I'll reflow it to match the width of the surrounding lines and keep the wording as it is.

This is purely a comment change. No test body, attribute or using directive changes, so behaviour stays the same and there is nothing new to test. I do still need to check that the other listed items, the early unlock, traps information and base upgrade lock, really have tests in the class.